Several calls in this form send requests to fixed server addresses written directly into the code: saving the contact card, uploading the head image and building its image URL, and fetching QR answer data. A deployment that runs against a different server cannot point these calls elsewhere, so they keep hitting the default host. All of them should go through the application's common server-address setting, as the other forms will. Separately, the statistics query passes its start and end time under names whose case differs from the query's placeholders, so the time filter should be made reliable.

Today this form builds its server addresses from hard-coded literals. For the head image, the base API address has "api" replaced with "cimg" and the uploaded image path appended. The card update posts to MnSettings.ashx with action upcard. The QR answer request posts to QrCode.ashx with the site id appended. Because these are literals, no configuration can redirect them. The same pattern appears across the other forms, so I want one shared path instead of editing literals form by form.

I'll wrap each literal in LRPara.ServerUrl from ObviNor.Common and add that using. I keep the existing literal as the argument so it remains the default. For the QR request, only the fixed prefix goes through ServerUrl, and LRPara.SITEID is appended afterwards, so the site id is never part of what gets mapped. For the image URL, I call ServerUrl first and then apply Replace("api", "cimg"). That Replace changes every occurrence of "api", not just the path segment. A configured base that contains "api" somewhere else would therefore be mangled. That risk existed before too, but it deserves a look once addresses can be configured.

In the statistics query, the command text uses @starttime and @endtime, while the parameters are created as @startTime and @endTime. Whether the SQLite provider binds them anyway depends on how it matches names, and I don't want the filter to depend on that. I'll rename the parameters to match the placeholders exactly. The values are still converted with System.Convert.ToDateTime, as before.

The other forms that call the same services need the same wrapping. The shared helper's behaviour, including what it returns when no server is configured, still needs a check in ObviNor.Common. A test should pin down three things. With no override, each request goes to the same address as before. With a configured server, the card, upload-image and QR answer requests all go to that server, and the site id stays appended after the base. The statistics query counts only rows whose createtime and endtime fall inside the given range.